Tests that reach code which opens a modal dialog or a message box hang for ever under Xvfb, because nothing answers the window. The preferences dialog and the Indexing Service search, which reports that there is no OleDb, cannot be tested today. Tests also cannot find files shipped beside the program, such as the Themes folder with its sounds. Under Mono, Application.StartupPath points into the test host's folder in the dotnet SDK instead. Tests should be able to drive such dialogs, read what message boxes say, and see the program's own folder as the startup path.

The Ui test helper can already read private fields, click controls and record raised events. It has nothing for a window that runs its own modal loop. When ShowDialog or MessageBox.Show is called on the test thread, the call blocks, so the test needs something on that same thread that notices the new form and acts on it. A WinForms Timer ticks inside the modal loop, so I use one. I record the forms already open, then on each tick I take the last visible form in Application.OpenForms, because that is the one the loop is waiting on. I answer it only once. I hand it to the caller's delegate through BeginInvoke, not call it from the tick directly, so that a message box the answer itself raises (the preferences dialog can raise one) is still answered by a later tick.

If the delegate throws, the exception must not vanish inside the message loop, and the dialog must not stay open. So I keep the first failure, close that form, and rethrow from Dispose with ExceptionDispatchInfo to keep the stack trace. The helper is an IDisposable that wraps the opening call, so the timer stops right after it.

For StartupPath, Mono takes the folder of the runtime's first main argument. I overwrite that argument with the full path of pink.main.exe, which is built beside the tests with the Themes folder, by calling mono_runtime_set_main_args through __Internal. This only works under Mono, which is where these tests run.

The tests should check three things. Preferences values set on each tab are saved with OK and no messages, and the sound theme beside the program is listed. The search's OleDb message is captured. Every sound WavPlayer plays is found under StartupPath.